The test browser helper has two behaviours nobody asked for. A `PAGE_URL` environment variable can silently point it at a different page. A null field value in `Post` quietly drops that field from the form. Both make test runs harder to predict. The helper should always drive the fixed local page and send every field it is given.

Right now `PageUrl` reads `PAGE_URL` from the environment and only falls back to the local `membermergpoint.aspx` address when that variable is unset. A stray variable on a machine can therefore retarget every test without anything in the code saying so. `Post` builds the form from the page's current inputs and selects, then applies the given fields, and a null value removes the named field instead of setting it. That special case is undocumented outside the comment and easy to hit by accident. I am pinning `PageUrl` to the literal address, since the connection string `Db` is already a fixed local constant and the two should agree. I am also making `Post` always assign `form[name] = value` and trimming the comment to match.

The edge case is a caller that still passes null. It would now put a null into the dictionary rather than leave the field out. Before this goes in, I need to check callers for null values and for any reliance on `PAGE_URL`. A test should confirm that `Post` sends every supplied field with its value, and that requests go to the fixed URL even when `PAGE_URL` is set.